The feature summary for the dimming group crashes when the current or default dimming level has no matching row in the T4T level table. Today the code looks up the row whose Dali value equals the level and reads its log or linear output without checking for null, so an unmatched level throws instead of being displayed. An unmatched level should show an empty text. Separately, changing the dimming level itself does not revalidate the dimming settings group, so its validation state can go stale. A dimming level change should revalidate the group the same way the minimum dimming level and curve changes do.

Where the summary is built, the dimming level is shown as a percentage taken from DataModelHelper.Instance.T4TLevelValues. There is one branch for the logarithmic output and one for the linear output. Each computes a default and a changed string by filtering on Dali equal to the level, calling FirstOrDefault, and then reading LogOutput or LinearOutput before rounding and adding "%". The comment already admits the problem: when no row matches, FirstOrDefault gives null and the property read throws. So a dimming level value that the table does not contain brings down the whole summary.

I want to keep the same rounding and formatting, and make a missing row show an empty string. I could add an explicit null check after FirstOrDefault in all four places, but that means temp variables and branching. Putting the formatting inside a Select before FirstOrDefault is tighter. The projection runs only on a matched row, FirstOrDefault on an empty sequence of strings returns null, and "?? string.Empty" turns that into the blank text. I apply the same shape to all four expressions so the log and linear paths stay alike. I update the comment to say the text is empty.

For edge cases: if several rows share a Dali value, the first still wins, as before. Convert.ToDouble on the output field is unchanged, so any issue there still surfaces as it did. FeatureSummaryProperty already takes string.Empty as another argument, so an empty value string is probably fine for it. Still, I should glance at how the summary view renders an empty changed or default value.

The second issue is in the property-change validation switch. Right now only "MinimumDimmingLevel" and "DimmingCurve" call ValidateDimmingGroupBox(ref dimmingSettingsGroup), and any other name returns the last stored state. A change to "DimmingLevel" can break the group's rules, which probably relate the level to the minimum, yet it does not revalidate. Adding "DimmingLevel" as another case that falls into the same validation is the obvious fix. I change the comment from "either name" to "any of these names". The property name string has to match what the dimming level setter raises. I should confirm that it is exactly "DimmingLevel".

For tests, I would build a summary with a level that has no matching Dali entry, in both log and linear mode. The test should assert that no exception is thrown and that the changed and default texts are empty. A matched level should still produce the rounded value, for example 12.6 showing as "13%". For validation, raising a change for "DimmingLevel" with an invalid combination should update the group's validation state, where before it stayed at the previous result.